On the video import wizard's file selection page, a user can add files more than once: pick one clip, then go back and pick another. After the second pick the list should show each chosen file exactly once. One file must not appear twice, and the earlier file must not disappear. Nothing currently guards this behaviour, and a duplicated or missing entry would lead to a clip being imported twice or silently skipped. We want it covered.

The file selection page, VideoImportFileSelectionWizardPage2, adds files through a non-public AddFiles method. That method takes a set of paths and a DoWorkEventArgs, so it probably runs as a background worker handler. The bridge is only filled when the user leaves the page. Until then the list view has to be built from what the page itself remembers between scans. The risk is a second scan that re-lists everything scanned so far, producing a duplicate of the first file, or one that replaces the earlier result. The intent is that each scan contributes only its new file and the view ends up holding both.

I want a test that drives the real page rather than a mocked-out piece. I build a VideoImportBridge over a stubbed IWorkspace whose recording returns empty MediaChannels and a fixed start time. I write two small AVI files into a temp folder, open VideoImportWizardDialog, and advance with Next if no page is active yet. I then call AddFiles twice through reflection, because it is private and the file dialog cannot be driven in a test. Application.DoEvents lets any pending UI updates land before I inspect the single ListView on the page.

The assertion compares the item texts, sorted, against exactly "first.avi" and "second.avi". That one check catches both a duplicate and a dropped entry, and sorting keeps it independent of insertion order. The dialog is closed and disposed at the end. The files sit in a temp folder whose name is specific to this test, so it should not collide with the other import tests.